The first-run tutorial's sample pages cannot be reached and do not work in the test scene. If the end message is left alone, it should give way to the sample pages. Each page should download from the content server, show its preview, and print when its button is tapped.

Today the scene builder sets up the FTUE view's option panels and then registers the view with the manager. Nothing gets wired to the printPages node, though. Its dogPage and catPage objects have no image children, and dogButton and catButton carry no Button component. So even if the flow reached the sample pages, there would be no previews to show and nothing to tap. I'll add a PrintPageFTUE component to printPages. I'll set its images list to Image nodes under each page, named after the page files on the server (Zombies001 and Zombies002). The component probably uses those names to decide which file to fetch, so the node name has to match the file name exactly. Its printButtons list gets Button components on dogButton and catButton, in the same order as the images. The order matters because each button is paired with the image at the same position.

On the FTUE side, the end message now starts a SkipMessageEnd coroutine, so leaving it alone moves on to the sample flow. I still need to check that PrintPageFTUE reads its fields under the names "images" and "printButtons". A test should wait past the end message, go through whereBuyButton and the sample button, and check that Zombies002.jpeg lands under Pages/HQ. It should check that the Zombies002 preview is shown. Finally, tapping catButton should log an Android print of that file.